When breeders arrive in a farrowing or mating house and are then moved out or recorded as lost two or more days later, the house does not let go of them. The breeder shows up in two houses at once, or stays in the loss dialog's list for the next day. Undoing the move or loss does not cleanly restore things either. All of this works only when the arrival was exactly the day before. A move out or a loss should remove the breeder from the house no matter how many days ago it arrived, and undoing it should put the house back as it was.

The move-out and loss saves on the housing controllers first find the breeder's current movement row so they can mark it inactive by setting ACTV_ST to 1. To do that, they compute previous_dt as one day before the event date, MVMT_DT or LOST_DT. They then query BRDR_MVMT for the same site and house with ACTV_ST == 0 and MVMT_DT == previous_dt. The per-breeder move lookups also match BRDR_ID and NEW_ARRV_DT. The loss lookups collect every active row of the house that has that exact date.

That equality is the cause of the bug. A sow that came in on 2024-05-07 and is moved or lost on 2024-05-10 has an active row dated three days back, so the query finds nothing. The old row stays active, and the breeder is counted in the origin house as well as wherever it went. Arrivals the day before are the only case the current tests cover, which is why this went unnoticed.

My fix is to change the date condition to MVMT_DT <= previous_dt in all four places. For the two per-breeder lookups, which use FirstOrDefault, I also order by MVMT_DT descending. That way, if more than one earlier active row matches, the most recent one is the one that gets closed. I considered searching back a fixed number of days, but any fixed window is just a longer version of the same bug. Storing a link to the previous movement on each row would be cleaner, but it needs a schema change and a backfill. An active row dated before the event is already the best description of "where the breeder is now", so loosening the comparison is the smallest correct change.

The loss lookups select every active row in the house up to the day before, not just one. I need to check that the loop over those rows only touches the lost breeder's row, since the wider date range now brings in more of the house's rows. The revert paths, which delete the day's rows and reactivate the earlier movement, also need a look. If they find the previous row with the same exact-date match, they would leave the arrival inactive after an undo. A row dated on the event day itself is still excluded, because the bound is strictly before the event date.

For the test, I'll give the Arrived helper an optional day argument that defaults to Before, plus an Early constant of 2024-05-07, so existing tests don't change. I'll also add a Residents helper that reads get_new_data from HSGFRRDT01_SELECT_BRDRLOST for 2024-05-11, since that list shows which sows the house holds the day after. The new test brings in three sows on Early and takes a Sheet snapshot. It then moves sows[0] to a new house on Day and records sows[1] as died on Day, with matching daily quantity rows.

The test asserts that the house lists only sows[2] and the destination lists only sows[0]. It then saves the loss and the move again with empty lists, which deletes them. After that it asserts that the house lists all three sows, the destination is empty, and the sheet equals the earlier snapshot. The mating tests get the same day parameter on Arrive and their own Residents helper, so the mating side is checked the same way.